The menu's initialization bails out early when the game isn't ready, when no character is active, or when the character sprite table is missing. In those cases the inner state machine is never built, so the next menu update runs into a null state machine. With no sprite table, the hard-core panel is also left unset. The menu should stay usable in all of these cases. Only the player icon should be skipped when no sprites are available.

Right now MenuInitualize creates _waitState, _countState and _stateMachine near the end of the method. Several earlier returns come before that point: GameManager.IsReady() being false, the active-character check, and _charcterSprites being null. Any of them leaves _stateMachine null, and MenuUpdate then dereferences it. The sprite-table return also skips the SF_EXTEND_FLAG_001 check, so the hard-core panel keeps whatever visibility it had before. I could add null guards in MenuUpdate, but that spreads the problem around. It's simpler to build the states and the state machine first, since they depend only on `this` and not on game data. After that, every early exit still leaves the menu in a runnable wait state.

For the sprite table, the right fix is not to return. A missing table should only skip the icon. I'll wrap the GetCharacterSprite lookup and UpdatePlayerIcon in a not-null branch so execution falls through to the flag check. The existing inner null check on the icon stays. Gold and level updates stay where they are. I should check whether the wait and count state constructors touch anything that isn't ready yet. Tests should cover these cases:
- _stateMachine is non-null after init when the game isn't ready and when no PC is active.
- With a null sprite table, the hard-core panel still follows the flag value (0 hides it, anything else shows it).